The invoice file upload screen no longer builds against the current shared DTO and schema definitions. It still uses old names for the vendor invoice import file statuses, the template media type, the search operator and the template field used to find call-record templates. Some of those names no longer match, and the file already mixes old and new spellings, such as Not_Started next to NotStarted. Please bring the class in line with the current definitions, so that selecting, uploading, pausing, resuming and handing files to the CES process behave as the comments describe.

The class selects vendor invoice import files by status, moves each file through a series of statuses with FileUpdate.DoUpdateWithNewStatus, and picks an XLSX or generic upload path from the template's media type. Several of these references use names that do not line up with the DTO enums. The cancel branch already uses Status.Not_Started and the upload step uses Status.Uploading, but the selection queries use Status.NotStarted. Paused files are matched on Status.OnHold. The progress markers are Fill_Processing and Fill_Done. The media check uses VendorMediaImportTemplate.medaType.Unique_Excel_Format. Since the Not_Started form appears in the same class, the enum most likely now exposes the underscored names, and the others are stale.

I want each stale name mapped to the current member that means the same thing. NotStarted becomes Not_Started. OnHold becomes Upload_Paused, which fits the "on-hold files are not uploaded, only unpaused" comment and the call to CoreClientUploadManager.UpdateJSONUnpause. Fill_Processing becomes Loading_Template, because it is set before the template is loaded and before Uploading. Fill_Done becomes Ready_For_CES_Process, which is the status left for the CES monitor in both the "From Database" path and the normal path. The media check becomes MediaType.XLSX, since that branch calls ProcessSingleFile_UploadRawRows_XLSX. The sibling forms get the same treatment against the current schema and DTO names, so I follow the same pattern and keep behaviour the same instead of adding compatibility shims or aliases.

Two spots are more than renames. In CheckForCallRecordTemplateAsync, the outer group is built with SearchOperator.None. The comment says the GUIDs are ORed together and then ANDed with the item, and the other forms build their outer groups with And. Using SearchOperator.And makes the query do what the comment says. The filter field RecordTypePosition also changes to Import_Type, compared with CByte(0). I still need to check in the schema that an Import_Type of 0 really identifies call-record templates, not just that the column exists. The comment above that item still says RecordTypePosition and should probably be reworded to match.

Some edge cases depend on the status values being right. lstFilesNotProcessed is a deferred query that the worker enumerates again, so its status filter runs a second time after earlier files have moved on to Loading_Template or Uploading. With consistent names, only files that are still Not_Started get picked up again. In the upload-from-invoice path, the list takes both Not_Started and Upload_Paused files. Paused ones are skipped, and only the invoice GUID of the last one is kept. DoUpdateInProcessing then sets that invoice back to Not_Started. The "Exit Upload" and other dialog answers, and a cancelled upload, also return files to Not_Started so they can be uploaded again.

Beyond this class, anything else that compares against these status members or the media type enum probably needs the same renaming. I also need to confirm that the byte values stored in the table match the renamed members, so that existing rows keep their meaning.

A test should pin down the status flow. A Not_Started file goes to Loading_Template, then Uploading, then Ready_For_CES_Process on success, and back to Not_Started on cancel. A "From Database" file goes straight to Ready_For_CES_Process. Upload_Paused files are not uploaded, and the last one causes its invoice to be unpaused. An XLSX template takes the XLSX path. The template search returns only the listed GUIDs that also have Import_Type 0.